Several shared enums accept only one exact spelling per member: the command enum (create, basedOn, update), the conversion type, the runtime-variable parameters mode and the variable type. Callers and incoming data also use other names and casings for these same concepts, such as "UPDATE", "Clone", "ConvertSheet", "SCHEDULE_INST" or "PREDEFINED". Today those names fail to resolve. Each of them should resolve to the member it stands for, and every existing name and numeric value should keep working unchanged, so stored settings and integrations that rely on the current values do not break.

Right now ECmd has three members (create, basedOn, update), and EVariableType has two (runtime, predefined). EConvertType has five real members plus the two legacy aliases CT_Thumb and CT_Full. ERuntimeVarParamsMode has ten members, and its comment says they run in declaration order from edit (0) to scorecardsInit (9). Any name outside those sets does not resolve to a member. This matters wherever these enums are filled from text, which is probably how the other spellings reach them. EColumnType and ECriteriaType in the same file already solve this by listing alias members that share a value with a canonical member, so I'll do the same for these four.

I prefer aliases to a translation table or a custom parser because this file already uses that idiom. Aliases also need no change at any place where the enums are parsed or compared. An alias adds a name, not a value. So the numeric layout stays the same, and the ERuntimeVarParamsMode comment about 0 to 9 is still correct. I'll put every alias after the real members and give each an explicit canonical target, never a number. That way no alias can shift the implicit numbering of a member declared after it.

Some mappings need care. Casing variants such as Create, UPDATE, Update, RUN and Predefined are needed because parsing is probably case-sensitive in some places. A few aliases are broad: ECmd maps None, Unknown, Export and Dict to create, and EVariableType maps Dictionary, COLUMN and user to runtime. Once those exist, a value that used to fail as unknown will quietly become create or runtime. I'll list them exactly as specified, but the code that relied on a parse failure still needs a look. In EConvertType the EXCEL_TO_* names are not obvious: EXCEL_TO_GIF_RANGE goes to rangeToImage, EXCEL_TO_IMAGE_RANGE goes to rangeToHtml, and EXCEL_TO_IMAGE_CHART goes to chartToImage. I'll check each target on purpose, not guess from the name.

The main risk is the reverse direction. When several names share a value, Enum.ToString and Enum.GetName do not say which name they return. So anything that turns these enums back into text could start writing an alias such as BASED or DASHBOARDS instead of the canonical name. I need to look at how these enums are serialized, logged or compared as strings. GetNames will also return more entries, and GetValues will repeat values, so any dropdown or loop built from those will need a look.

The same pattern is being applied to the nested ColumnCriteriaParams.ECmd, where addNew maps to add. That is a separate enum from the shared ECmd, but it comes from the same need. Switch statements should still compile, because they use the canonical labels. A switch that named both a member and its alias would fail as a duplicate case, so that is also worth checking.

A test should parse every new alias and check that it equals the intended canonical member. It should especially cover the EXCEL_TO_* names and the catch-all names mapped to create and runtime. It should also pin the integer values of the original members, including edit as 0 and scorecardsInit as 9. Finally, it should check that the existing names, including CT_Thumb and CT_Full, still parse to the same values.